When an XML file holding point coordinates is imported on a machine with a locale that uses a comma as the decimal separator, the X, Y and Z values are parsed wrongly or the import fails. Coordinates must be read the same way on every machine, whatever its regional settings.

While the XML reader walks the attributes, it builds a TGIS_Point3D and fills X, Y and Z from reader.Value at attribute positions 3 through 5. It does this with Convert.ToDouble and no format provider, so the thread's current culture decides how the string is parsed. The XML probably stores coordinates with a dot as the decimal separator. Under a culture such as German, a value like "12.5" is then either rejected with a FormatException or treated as a group separator and read as 125. The fix is to pass CultureInfo.InvariantCulture to all three conversions, which also needs a System.Globalization using.

I'm not setting the thread culture globally, because that would change how everything else in the application is formatted. Switching to double.Parse would not help either, since it reads the current culture in the same way. The code at position 6 and the code that writes these files probably need a look too, because a writer that uses the current culture would produce comma decimals that the invariant parse would then reject. A test should import a file with decimal coordinates while the current culture is set to one that uses a comma, and it should assert that X, Y and Z come out exactly as written.